In the Shell startup search code, the array of libraries that answered 403 is called `exposed`, which says nothing about what it holds. It should be renamed so the code reads plainly. The same cleanup should drop redundant casts and throwaway temporaries across the partial Shell class, with no change in behavior.

Right now the loaded views are filtered on `x.Denied` and collected into an array named `exposed`. That array drives three things: forgetting each row in `titleIndex`, removing it from `registry` by `Key`, and filling the `denied` count in `initialSearchStatus`. The comment above it already talks about B being denied. So `exposed` suggests the opposite of what the array holds. I'll rename it to `denied`. The anonymous object's `denied = denied.Length` stays legal, because the member name on the left is separate from the local on the right.

This is part of a wider tidy-up of the partial class. Other parts of it drop the `(ItemsControl)` cast on `catalog.Cards`, presumably because its type already exposes `Items`. They also drop the `(JsonDocument?)` cast and inline single-use locals like `document` and `malformed`. None of this should change behavior. A test only needs to confirm that the denied count and the removal of denied rows stay as they are.